The contact job test only checks that the album page's source data holds one moment titled "Zee". On the phone page, nothing checks that the carousel actually shows that moment in a loaded web view with its script and binding. Such a break would pass unnoticed, so the test should cover it.

Right now the test gets the page's _SourceData by reflection, waits until it is a List<MomentViewModel> with one entry, and asserts that its _Title is "Zee". That proves the data arrived. It does not prove the user sees it. On MobileMomentsPage the moment is shown in a carousel, and each moment view's HTML probably relies on the album page supplying InitMoments once the view has loaded. I want to extend the test for the phone page only. I will guard with a type pattern on lPage, so the other page type keeps its current checks.

For the phone page, I wait on the main thread until GetCurrentMomentView() returns a view whose _IsLoaded is true. Then I fetch that view and pin three things. Its Source is an HtmlWebViewSource. Its HTML contains "function InitMoments". Its BindingContext is a MomentViewModel titled "Zee". The wait and the fetch of the view go through OnMain, because these views belong to the main thread. The view can be null before the carousel builds it, so the wait uses ?. to handle that.